The card screen now shows fourteen visible cards (eleven from the designer, three built in code), but the layout test still expects the old counts. At every tested size, and after the window shrinks and some cards hide, the test should check the real card count. The 3-column grid check must still pass, including on Mono.

At each tested size, the test asserts that VisibleCards(panel) returns exactly 13 cards, then runs CheckGrid with 3 columns. After resizing the form to 1100x720, it expects 10 cards and notes that hidden cards take no space. The screen has gained one card, so both counts are off by one. The right values are 14 for the full set and 11 after shrinking. I also want to reword the comment so it says where the fourteen come from. The "10kart" label passed to CheckGrid and the shrunk.Count >= 8 branch can stay as they are. They do not assert a count.

The extra card probably makes the vertical scroll bar show up more often. On Mono, flpCards.ClientSize.Width still includes a visible scroll bar, so the planner's innerW is too wide and the grid check can fail. In the layout pass, I take the smaller of ClientSize.Width and DisplayRectangle.Width plus Padding.Horizontal, still clamped to at least 1. On .NET these two values are equal, so nothing changes there. The test should pin the exact counts and the 3-column grid at every tested size.